The SAL-09 step of the web warehouse flow, closing remission shipments from the Manejo físico menu, has no automated coverage in the outbound picking tests. Nothing checks that a shipment whose pick was already registered on the web stays off the list of remission shipments. Nothing checks that its remission closing page still detaches the document, removes the shipment and returns to the list. Nothing checks that a non-numeric dock is refused with "El Anden debe ser númerico." Regressions in this part of shipping would go unnoticed, so the tests should cover all three behaviors.

The test class already covers earlier outbound steps. It has helpers such as ConEmbarque, which builds shipment T5EMB under a given configuration and runs a body against the database, and Surte, which registers the pick as SAL-06 does. Tests drive the site through Navegador, and a Manual flag exists for flows that need manual cleanup. SAL-09, the remission closing screen reached from men_IndexManejoFisico under "Cierre de embarques de remisión", is not exercised at all.

Two tests need the same entry into the list: open the menu, fill warehouse 1, shipment T5EMB and a dock, then press cmdAceptar. I'll put that in a small shared function, Remisiones, that takes the dock as a parameter and asserts there is no server error after opening the menu and after pressing cmdAceptar. The main test configures LiberacionEmbarque and SurtidoEmbarque as 'SI', calls Surte, then asks for the list with dock 5500. I expect "Registros: 0" because a shipment picked on the web should not be offered there.

I still want to prove the closing page works on that shipment. So the test opens sld_CierreSurtidoRemisionII.aspx directly, with the query string the list's link would build: embarqueID T5EMB, detalleEmbarqueID 1, tipoEmbarqueID 1, BodegaID 1. It checks that document T5DS appears and then presses cmdCierre. Afterwards it checks there is no server error and that the page has gone back to sld_CierraEmbarqueRemision.aspx. It also checks that no DetalleEmbarque or DetalleSalida rows remain for T5EMB. For the post-click error assertion I'll use Assert.True with the message attached, so a failure shows the server's text. Because the flow deletes data, it runs with Manual, like the neighbouring test.

The second test checks validation. It uses dock "A1" inside DatosPrueba.Corre with no extra configuration, since no shipment is needed. It asserts that the HTML contains "El Anden debe ser númerico." with the page's spelling as is, and that txtIDAnden is cleared. Both tests return early under EnOtroDominio, like the rest of the class. The one thing I should still confirm is the dock value 5500: whatever anden the fixture assigns, the empty list has to come from the web-pick rule and not from a dock mismatch.